In `AaTree`, `GetFieldName` maps field 22183 on table AAG00600 to "aaTreeIncludesAllRecords". The file's own field list and its doc comment use "aaTreeInclAllRec" for that field. Any lookup that resolves 22183 therefore yields a name that disagrees with the rest of the module. Field 22183 should resolve to the same name the field list uses.

`GetFieldName` switches on the field number and returns a tuple of table and column name. For 22183 it returns ("AAG00600", "aaTreeIncludesAllRecords"), but the field list further down spells this column "aaTreeInclAllRec". The doc comment even records that the two names don't match. The spelling is simply inconsistent within one file. Callers that match on the returned name probably fail to line up with the list entry. The neighbouring names (aaTreeMain, aaLinkType, aaTreeDescr) are all short column-style names, so the abbreviated form is the one to keep.

I'll change the 22183 case to "aaTreeInclAllRec" and keep the table as AAG00600. I'll also rewrite the summary comment so it states that the names now agree instead of warning about the mismatch. Changing the field list to the long name instead would touch more entries and break the column-name pattern. Code elsewhere that might compare against the long string still needs a check. A test should assert that `GetFieldName(22183)` returns AAG00600 with "aaTreeInclAllRec", and that the adjacent numbers such as 22182 and 22184 are unchanged.